The project model tests on Mono show that a solution opens and list each reference. They never check that those references resolve. On Mono, the platform's framework detection finds no .NET Framework, because it reads Windows registry setup keys, so an assembly reference like System.Xml cannot resolve to a file. I want a test showing three things once the solution is open: a project reference resolves to the referenced project, a framework assembly reference resolves to an existing file, and a reference to an unknown assembly stays unresolved. It should work on Mono.

Right now the tests build the solution manager through WithSolutionManager, open Two.sln and assert on a text dump of the projects. That dump says App references project Lib and Lib references assembly System.Xml. The dump shows only the reference targets and never asks whether they resolve. Assembly resolution depends on framework location detection. The system helper reads the Windows registry's setup keys, so under Mono it probably reports no installed frameworks and System.Xml cannot resolve to any file.

The platform lets a different source be plugged in through SwitchingFrameworkLocationHelper.Helper. I'll subclass SystemFrameworkLocationHelper as MonoFrameworks, in its own file. It reports only version 4.0 and uses the directory of the running mscorlib as the 4.x framework directory. It returns empty assembly folders and global assembly folders, and leaves everything else to the system helper. Setting it inside WithSolutionManager, before SolutionManagerImpl is created, means every test in the class gets the same framework view. Changing the registry lookup itself is not an option, and dropping System.Xml from the fixture would test nothing useful.

The test reads under the read lock and closes the solution in a finally block. I want it to pin four facts together:
- App's single project reference resolves to the same object as the Lib project.
- Lib's System.Xml reference resolves to a file named System.Xml.dll.
- That file exists on disk.
- App's No.Such.Assembly reference reports IsResolved false.

Putting the results in one array gives a single Assert.Equal with a readable failure. The xml null checks keep a lookup that fails from throwing before the assertion runs.

The fixture needs to change too. App's project file in Two.sln needs a reference to No.Such.Assembly, which the existing dump test should then also list as "  -> assembly No.Such.Assembly = ". I still need to check that the GUID App uses for Lib matches the one Lib's project file declares, since resolution goes by that GUID. I also need to check that Mono's 4.x folder really contains System.Xml.dll beside mscorlib.